The camera wrapper ignores the camera's gain boost setting: it is neither read when parameters are initialised nor written back when they are applied, so users cannot persist or restore it like gain or exposure. Also, the save routine always reports success even when saving the image fails. When stepping through saved images in an empty folder, the load path does not report an error. It goes on with an empty file name. Both failures should come back as error return values, and gain boost should be handled like the other camera properties.

Each camera property goes through a symmetric pair of steps. It is read with InitializePropertyValue into a wrapper field, then written back with ApplyParameter. Gain is handled this way, but camera.GainBoost has no counterpart in either list. I add it to both, right after Gain, so the ordering matches. I still need to confirm that the GainBoost property on the wrapper exists with the right type, and that camera.GainBoost is exposed by the camera class. If not, they have to be declared alongside Gain.

The save path calls SaveImage(Index) after working out the ring-buffer index, then returns 0 no matter what. I capture SaveImage's result and return it, so callers that already check for nonzero start seeing real failures.

In the routine that walks through saved images, GetNextFile returns "" when Directory.GetFiles finds nothing matching prefix plus extension. The code then carries on building a path from that empty name, and the existing comment admits the empty name gets combined with the folder path and passed to LoadFromFile. Instead I check for an empty or null nextFile right away, store it in oCurrentFile so the state reflects that there is no current file, and return -1. I update the comment in the file lookup so it describes the new contract. Tests should cover an empty folder returning -1, a failing SaveImage propagating its code, and GainBoost surviving a round trip through initialise and apply.